On FTT2 channels, none of the FTT2-specific settings take effect. Digital gain, post-rectified smoothing, signal inversion, the IIR filter, post-trigger, the ACQ and RAW fields, raw enable and the frequency prescaler all return without programming anything, because the module-type check does not recognise an FTT2 receiver. Signal inversion is also tied to the wrong signal mode. It should be allowed in RF mode, the same mode where the gates grid unlocks polarity, and forced off in every other mode. FTT2 channels need to be configurable again, and inversion needs to follow the RF mode.

Every FTT2 programming method here starts with the same guard. It compares channel.SettingRX.ModuleType against WivF1.WF1_MODULE_TYPE.WF1_MODULE_TT2 and bails out on a mismatch. The first method returns false and the rest simply return. After the guard, each method casts SettingRX to ivSettingFTT2 and programs the hardware. A real FTT2 receiver does not report WF1_MODULE_TT2, so all these methods exit before doing anything. Gain, smoothing, inversion, filter, post-trigger, the ACQ and RAW fields, raw enable and the prescaler are never written for the channels they are meant for. A TT2-typed channel would get past the guard. Whether its SettingRX can be cast to ivSettingFTT2 at all still needs a look, but it probably can't.

The root cause is that the guard names the wrong module constant. The project is moving to the WF1_MODULE_* naming elsewhere. The gates grid now checks WF1_MODULE_TYPE.WF1_MODULE_FTT2, and the FPA128M code checks WF1_MODULE_FPA128M. So the right constant here is WF1_MODULE_FTT2, the one that matches the ivSettingFTT2 cast right below each guard. I could fold the check into a shared helper or test the setting's runtime type instead. But the other modules keep this explicit ModuleType comparison in each method, and I'd rather stay with that pattern and fix only the constant. That keeps the early-return behaviour, including the false return in the first method, exactly as it is for every other module type.

Signal inversion has a second mistake. ProgramSettingFTT2SignalInversion clears SignalInversion unless SignalMode is WF1_FTT2_SIGNAL_MODE_QWAVE, and then programs the flag. In the current FTT2 signal-mode set, the mode where polarity matters is RF. The gates grid unlocks its POLARITY column only when SignalMode is WF1_FTT2_SIGNAL_MODE_RF, and the FPR8-to-FTT2 mapping treats RF as the default fallback. Inversion should be kept in RF and cleared in every other mode: true envelope, the rectified modes and the logarithmic modes. That keeps the hardware flag consistent with what the grid lets the user edit.

One edge case is a user who turned inversion on in RF and then switches to a rectified mode. Inversion is silently set to false and stays false after switching back to RF. That is how the clearing already behaves for whichever mode is kept, so I'm not changing it here. The clamps on digital gain (0 to 1200) and smoothing (0 to 100) sit after the guards and are not affected. The change only makes them reachable again for FTT2.

All the methods in this file follow the same pattern, so I'm updating every guard together; leaving one on TT2 would leave that setting dead. The gates grid and the FTT2 setting construction are being moved to the same constants alongside this. I still need to search the rest of the project for stray WF1_MODULE_TT2 or QWAVE comparisons in FTT2 paths, and confirm that whatever creates an FTT2 channel sets ModuleType to WF1_MODULE_FTT2.

Tests should pin down four things. First, a channel whose SettingRX is an ivSettingFTT2 with ModuleType WF1_MODULE_FTT2 actually gets each setting programmed and raises the properties-changed notification. Second, a channel of any other module type is left untouched, and the first method returns false for it. Third, with SignalMode WF1_FTT2_SIGNAL_MODE_RF, a requested inversion survives programming. Fourth, in each non-RF mode, inversion comes out false before it is programmed.